When a telemarketing appointment with a pre-order leads the customer to take a workshop promotion, the wizard currently skips the inspection sheet, so that order ends up with a promotion but no hoja de inspección linked to the appointment. The inspection sheet should always open, both when a promotion is taken and when none is. The promotion should still be recorded on the work order only when the customer takes one.

Right now, when the client accepts a promotion, frmPromocionesComboTaller writes the row into taller.ordentrabajo_promociones and returns DialogResult.OK. If the client declines, it returns Cancel. The appointment wizard treats OK as "skip the inspection sheet", so an accepted promotion means no hoja de inspección gets created. The test encodes that behaviour: it expects the inspection sheet joined to telemercadeo.citas, with kilometraje 45000, only when pTomaPromocion is false. The fix that touches the least code is to stop returning OK on acceptance and return DialogResult.Yes instead. The wizard already opens the inspection sheet for any result other than OK, so Yes falls into that path and the wizard's branching can stay as it is. I'll also update the form's doc comment so it says Yes and notes that only OK would skip the sheet. If anything else checks this form's result for OK to mean "promotion taken", it needs a look, because that meaning is now Yes.

For the test, the theory stays parameterised on pTomaPromocion. The promotion row count keeps depending on it: 1 when taken, 0 when not. The inspection sheet count must now be 1 in both cases. The summary comment needs rewording to say the promotion is added if the client takes one, and the inspection sheet follows either way. The check that an eco row has respuesta set stays unchanged.